When the order editor loads an existing order, the trips list's add-refusal is set from a continuation that may run off the UI thread, because the trip store's refusal check is awaited with ConfigureAwait(false). The refusal should be applied on the UI thread, the same way the charges are.

The load code awaits `_trips.RaiseRefusalAsync` with `ConfigureAwait(false)` and writes the result straight into `Trips.AddRefusal` in the same expression. So when editing an order with a trip store, that assignment runs on whatever thread the continuation lands on. Only after that does `FrameSwitch.SwitchTo(Ui)` bring control back before `_charges.Show`. `AddRefusal` is a property on a visual control, so setting it off the dispatcher risks a cross-thread fault or a stale display. The no-store and not-editing branches don't await, so they would have stayed on the original thread.

I'll compute the refusal into a local, switch back to the UI, and assign it there. That way all three branches assign on the UI thread. Dropping `ConfigureAwait(false)` would also work, but the code deliberately stays off the dispatcher and switches back explicitly. I'll update the comment. A test should edit an existing order with a trip store whose refusal completes off the UI thread, and check that `AddRefusal` is set on the UI thread with the expected value.